When the AV8R plug-in is given a skin ID it does not know, it shows the wrong look. The view gets the second skin's icon and a black background, but the files come from the default skin, so the view icon and picture do not match. An unknown ID should fall back fully to the default skin, as null, empty and all-zero IDs already do.

Right now the view-building code sets skinID to defaultSkinID only when the ID is empty, null or the all-zero Guid. Any other unknown ID goes to the switch's default branch, which it shares with "1f1967c3-…". That branch asks for "{resourcePath}.AV8R.ico" with a black back colour. GetResourcePath, though, probably points unknown IDs at the default skin's resources. So the icon lookup aims at files that belong to a different skin. The image-loading method further down has the same split: it takes the path from GetResourcePath but keeps the raw skinID. The tests dodge this by giving AV8R the all-zero ID in place of an unknown one.

I want a single source of truth. Whatever GetResourcePath settles on decides the skin. If resourcePath equals AssembleResourcePath(defaultSkinID), I set skinID to defaultSkinID, both in the view code and in the image method. I prefer this to adding more string or Guid checks, which would copy GetResourcePath's fallback rule and drift apart from it. It also means I no longer build a Guid from an arbitrary string. I still need to confirm that GetResourcePath really maps null, empty and all-zero IDs to the default path, since the old guard goes away. The comment on the shared switch branch must stop claiming unknown IDs land there. A test should start AV8R with an unknown skin and check that a 64x64 image is logged and that the view has a non-null ViewIcon.